The splash form's load handler, AppSplash_Load, is hard to read. Its locals strFile1, strFile2, img1 and img2 say nothing about what they hold: the executable's folder, the image file path, or the bitmap. It also calls ToString() on a value that is already a string. Please tidy the names and drop the redundant steps so the handler is easier to follow. Behaviour must stay exactly the same: the same image paths, the same AppCode and AppImage precedence, and the same resizing and centring.

AppSplash_Load takes Application.ExecutablePath and calls ToString() on it, which is redundant. It cuts the path after the last directory separator, keeping the trailing separator so that file names can be appended. If strAppCode is set, it builds code + "_image\\" + code + "_wif.bmp" and uses that bitmap as the background without resizing, then returns. Otherwise, if strAppImage is set and the file exists, it loads the bitmap, sizes the form to it, centres it, and sets it as the background. The logic is fine. The names are the problem: strFile1 is really a folder, strFile2 is the image path, and img1 and img2 are throwaway names. This matches the naming cleanup going on in the neighbouring files.

I'll rename strFile1 to strExeFolder and strFile2 to strImageFile. In the AppCode branch the bitmap is used only once, so I'll assign new Bitmap(...) straight to BackgroundImage. In the AppImage branch the bitmap is read for Height and Width before it is assigned, so it keeps a local, renamed imgSplash. I'm leaving the string building and the hardcoded backslash alone. Switching to Path.Combine would be cleaner, but it could subtly change the resulting paths, and this is meant to be a rename-only pass.

The edge cases stay the same. AppCode takes precedence over AppImage and returns early. A missing file leaves the designed background and size in place. The separator search still uses Path.DirectorySeparatorChar. A test should confirm that both branches resolve to the same file paths as before, and that only the AppImage branch resizes and re-centres the form.